Holding the Jump button makes the player jump again and again, bouncing every time they touch the ground. A jump should happen once per press. Holding the button should not chain jumps, so movement feels deliberate and players can't bunny-hop by keeping the key down.

Right now HandleClientPlayerInput writes Input.GetButton("Jump") into PlayerInput.IsJumping on every update that finds a main camera, for the locally owned ghost. That reports a held button, so IsJumping stays true the whole time the key is down. MovePlayers probably jumps whenever IsJumping is set within its grounded grace ticks. If so, a held key fires a new jump each time the player lands. The fix is to read a press rather than a hold, using Input.GetButtonDown("Jump"). That value is true only on the frame of the press. I'll add a short comment so nobody switches it back to GetButton.

One edge case still needs a look. A press that lands during a frame with no input tick sampled, or one made while airborne outside the grace window, could be lost. I should check how the input is buffered and whether MovePlayers or the command stream keeps a one-frame flag. The test suite drives Input.SetButton. It needs to pin down that a press while falling from spawn gives no lift, that a press after landing gives an upward velocity, and that holding the button down does not jump again.